Writing a cell value back to the cube gives wrong results on machines whose locale uses a comma as the decimal separator. After such a write, the data adapter's select command stays overwritten with the update text. That breaks later fills. Updates should work under any locale and leave the select command intact.

The update path builds an update string and appends ").VALUE = " plus tryDoubleValue.ToString(). With no culture given, a value like 1.5 becomes "1,5" under a German locale. The server then probably reads it wrongly, or the comma clashes with the commas that already separate members in updatestring. Passing CultureInfo.InvariantCulture fixes that. The command handling has its own problem. The code assigns this._updatecommand = this._selectcommand, which is only a reference copy, and then sets CommandText on it. So the select command's text is replaced for good, and the adapter's own update command is lost as well.

I want the smallest change. I save the original select text and the previous _updatecommand, run ExecuteNonQuery, and put both back in a finally block so they are restored even if the execute throws. Building a separate command would be cleaner, but that means knowing how CubedCommand is constructed and how it shares its connection, and I'd still need to check that. A test should run an update under a comma-decimal culture and check the emitted value. It should also check that SelectCommand.CommandText is unchanged after both a successful update and one that fails.